Output lines written to the output window from a background thread can occasionally be lost or appear out of order. This happens when a write races with the window content being created for the first time. Every line written before, during or after the output UI is first shown should end up displayed exactly once, in the order it was written.

The getter that creates the content assigns the new OutputControl to `content` first. Only after that does it take `outputLinesLock`, replay the buffered `outputLines` and clear them. `IOutput.WriteLine` checks `content is null` outside the lock. That opens two gaps. A writer can see `content` as non-null before the buffered lines are replayed, so its line appears ahead of older ones. A writer can also pass the null check, then block on the lock while the getter assigns `content` and flushes. When it gets the lock it adds to `outputLines` after the flush, and that line is never shown.

I'll build the control in a local, then inside the lock replay the buffer into it and publish it to `content` only after clearing. `WriteLine` will read `content` into a local under the same lock and buffer only if that is null. Otherwise it calls `target.WriteLine` outside the lock, since the control handles its own thread synchronization. That keeps the UI call out of the lock.

The outer `content == null` check in the getter stays unlocked. Whether two concurrent getters can each build a control still needs a look. A test should write from many threads while the content is first requested, then assert that every line appears once and in order.